On the credit note report, the quantity column on each detail line prints as money: it gets a currency symbol and is formatted as an amount. Quantities should print as plain numbers so credit note lines read correctly. This affects both credit note report layouts.

The dataDetailQuantity cell on the credit note detail band binds its Text to CreditNote__CreditNoteGrid.Quantity with the format string "{0:c}". The "c" specifier is .NET's currency format, so a quantity of 3 prints with the culture's currency symbol, as if it were a price. This is probably a copy from the neighbouring amount cells. The fix is to switch the format to "{0:n}", which keeps thousands separators and a fixed number of decimals but drops the currency symbol. I could pick a plain "{0}" or a custom pattern instead. That would change how fractional quantities look and stop the column matching the other numeric columns. So "n" is the smaller change.

One side effect needs a check. "n" uses the culture's default decimal digits, probably two, so whole quantities show as 3.00. That is acceptable for now. The second credit note layout binds creditnotedetail.quantity to the same "{0:c}", so it gets the same change. Other report designers may have similar quantity cells and still need a look. A test should render a credit note line and confirm that the quantity text has no currency symbol and still shows the number.